The charm shop preview builds a display-only ProtoHero by passing null as the second constructor argument. That no longer fits how ProtoHero is built elsewhere. The preview hero should instead be created at level 1 with no team position, so the shop compiles and shows the hero stand art as before.

In CharmChara's setup, after looking up the special item and the hero data, I create a ProtoHero from m_HeroData.id and null. That object is only handed to LoadAndSetIconExbyCharaPic as context for the stand icon. Other callers are moving to a constructor that takes an XID, a level and a CTeamPos: HeroMenuWnd passes nLevel with CTeamPos.None, and CharmShopWnd builds the same preview hero. So the null overload probably no longer exists or no longer means what it did. An explicit level of 1 with CTeamPos.None says plainly that this is a placeholder hero with no team slot.

I'm using the same arguments as CharmShopWnd so the two shop views stay consistent. I'm not building a fuller hero from database data, because the player may not own this hero and there is no DB record for it. I still need to check whether SetChangeHeroStandIcon reads the level or the team position from the hero. A test should confirm that the charm preview opens and loads the stand picture for the item's hero.